cDivisionJudge does not agree with the other self-tracking entities about its base types. It names Publisher and IPublisher through one namespace path, and its GlobalClass property is typed as globalClass. Other entities such as cCaseNote used different paths and the helper type g. These entities need to resolve to the same Publisher, IPublisher and g types so the entity project builds consistently.

Right now cDivisionJudge derives from FENRIZA.Domain.Core.Entities.Publisher and implements FENRIZA.Domain.Core.Entities.IPublisher. Its GlobalClass property and backing field use a type called globalClass. cCaseNote instead pointed at FENRIZA.Domain.Core.Publisher, FENRIZA.Domain.Core.IPublisher and FENRIZA.Utilities.g. At most one of those qualified paths can be right, and the globalClass name does not match the g used elsewhere. I am making the entity files agree by using the short names Publisher, IPublisher and g and letting using directives decide where they resolve from. The new cTaskType and cCitation entities already do this with a FENRIZA.Domain.Core.Entities import. I prefer that to picking one hard-coded qualified path for every file, because the files would drift apart again.

This only works if each file's usings bring those namespaces into scope. Probably that means FENRIZA.Domain.Core.Entities plus whatever namespace holds g, but I still need to check the top of this file and the other entities. IObjectWithChangeTracker stays fully qualified. The GlobalClass getter and setter only swap the type and otherwise behave the same. A test should at least build the project and confirm that cDivisionJudge can be assigned to IPublisher and that GlobalClass round-trips a g instance.